The "Købsordre" test that adds a purchase order picks its creditor from the search list by clicking the first creditor and pressing Enter right away. Picking the first row proves little, because a form that falls back to the first row gives the same result. Enter also comes before the list's delayed filter can run. A user usually clicks some other row, the focus leaves the empty search box, and they press Enter a moment later. The test should follow that path and show that the order gets the creditor actually clicked, not whichever row the list ends up on.

Today the test waits for the search dialog's first filter pass through StartToolsTests.AfterFilterPass. It then clicks the row whose KreditorNr is PJ-K1, presses Enter at once, and checks that PurchTable_TMP got FakKundeNr PJ-K1. The line check joins on that same number. The old comment says another creditor is listed below PJ-K1, so PJ-K1 is probably the top row. That is where the list would sit even if the click did nothing. The check therefore cannot tell "the clicked row was taken" apart from "the first row was taken".

There is a second gap. Clicking the grid moves the focus out of the empty search box, and that can start the list's delayed filter again. If the filter reruns it may rebuild or reselect the rows and lose the click. Pressing Enter immediately gets in before that happens, so the test never sees the problem. I'll click PJ-K2, the second row. Before pressing Enter I'll pump the message loop for 400 ms with Application.DoEvents in short sleeps, so any pending filter timer fires first, as it would for a real user. I prefer this to calling the filter handler directly or turning the delay off, because the point is to go through the real timing. I still need to check the filter's actual delay and confirm 400 ms covers it. If it doesn't, the wait proves nothing and should be lengthened.

Everything that names the creditor has to move together. The lookup on FakKundeNr becomes PJ-K2, and so does the WHERE clause joining PurchLine_TMP to its head. The expected line values stay as they are: Jobvare, type 1, 3 x 40 = 120, and the KONTBUY accounts 1310, 5510 and 5500. They come from item PJ-1, not from the creditor. The seed data must contain PJ-K2 as a creditor sorted after PJ-K1. The old comment suggests it does, but the setup needs a look. The comment above the test should describe the second row, the focus leaving the empty box, and the wait.

What the test must pin down is this: after a click on a non-first row and a pause longer than the filter delay, Enter stores the clicked creditor on the new order, and the typed line is stored under that order. If the form still snaps back to the first row once its filter reruns, the test should now fail. Whatever fix the form needs would go with this change and still needs checking.